The form's shared text-output writer is a field called `h80`. Every guard message ("Please train first!", "Please Exponential Train first!"), every training report and every result dump goes through it. The name says nothing about what the object is. Anyone reading the forecast threads, the chart code or the helper has to track down the declaration in `Form1` to learn that `h80` means "write to the rich text box". Please give this writer a descriptive name across the project. Output text, message wording and the order of the checks must stay exactly as they are.

In this file, each forecast entry point runs two guards before doing any work. One calls `f.z.x.isTrained()`. The other compares `f.guiParameters.linear0_exp1` against the mode the routine expects. If either guard fails, the routine writes a message through `f.h80.appendLine` and returns. The linear routines refuse when the flag is 1, and two of them check the flag before the trained state. The exponential routines refuse when the flag is 0. `h80` is an `internal OutputWriter` on `Form1`, built around `richTextBox1`. Its `appendLine` is also handed to both `Predictor` instances as their logging callback.

Nothing in the behaviour is wrong. The issue is readability. `h80` is an opaque identifier whose meaning is unclear, and it appears in dozens of places: the guards here, the training report in `Form1`, the error line, the chart's "No Data!" and "Invalid char number" messages, the helper's array printers, and the thread classes' count and result dumps. I'm renaming the field to `output`. Several of the form's other members are named for what they are (`guiParameters`, `helper`, `zSequence`), and `output` states the role without tying it to the rich text box control.

I could wrap the writer in accessor methods on `Form1`, or have each class take the `OutputWriter` directly instead of reaching through `f`. Either would touch far more code and change constructor signatures. A straight rename keeps the scope mechanical. That matters here because these classes all reach into `Form1` internals through `f`, and I don't want to reshape that coupling in the same step.

This has to be a complete rename in one go. The field is `internal`, so every reference in the assembly has to move at once or the build breaks. That covers the constructor wiring (`z = new Predictor(output.appendLine)` and the same for `zSequence`), the chart form, the helper, the thread classes, and any other files that use the field. The compiler will flag anything I miss, which is reassuring. Still, I'll search for the old name afterwards in case some designer-generated or comment text mentions it. The message strings stay byte-for-byte the same, including the existing "liner" misspelling and the "Training fails!!" variant. Fixing those would change user-visible text, and that is out of scope.

There is no logic to unit-test, so verification means a clean build and a quick behavioural check. Calling each forecast routine before training should still print "Please train first!" or the mode message. Where the flag is checked first, the mode message should take precedence, which shows the guard order is unchanged. After a successful train, "Training done:" should still appear in the rich text box. The predictors' own log lines should still reach the same box through the passed-in `appendLine` delegate.